The pipeline event listener names don't line up across the codebase. The deployment execution code, the listener editor page, the promotion overview and the pipeline templates each refer to events like PreDeployment, Before, OnCreateStart, BuildCompletionSuccess or ApplicationRelease. These don't agree with each other, so the code doesn't build consistently. There should be one shared set of pipeline event names, used everywhere, so that each listener fires at the moment the user configured in the editor.

In the execution builder, the pre-deployment, post-deployment success and post-deployment failure statements are fetched with getStatementsForEvent, which is given PreDeployment, PostDeployment and AfterDeploymentFailed. Later, server-context listeners are checked against BuildCompletionSuccess before the build's "Rejected" status is examined. None of these names match the names the editor page or the promotion page use, so the places that read listeners and the places that configure them disagree. I'm moving everything onto a single PipelineEvent enum in the Events namespace, with values BeforeStageDeploy, StageDeploySuccess, StageDeployFailure, PipelineRejected, PipelineComplete and BuildCompletionFailed. Here that means mapping pre-deployment to BeforeStageDeploy, success to StageDeploySuccess, failure to StageDeployFailure, and the completion check to PipelineComplete. The editor describes PipelineComplete as "Build Completed Pipeline", so that mapping fits.

The ordering stays the same: pre-deployment statements go before the targets, success statements are appended after them, and the failure handler wraps both last. Only the event keys change. I should still check whether anything else needs updating. Listeners saved with the old names probably need a migration or a mapping when they are loaded. The PipelineComplete branch also handles the "Rejected" status, and its relationship to PipelineRejected deserves a second look. A test should confirm that a listener saved under each editor choice ends up in the matching script slot.